The harness drives only the store screen, so the gear lever in the driving scene can't be checked outside the game. I want to load the gear slot and lever at a given level and screen size from the command line, drag the lever, and see after each drag its texture, its pixel rectangle and whether swipegear is set. That way the lever's appearance, its resting position and when a swipe counts can be pinned down and tested.

Right now Program sets Screen.width and Screen.height from the size argument, builds the store, steps frames past the intro and then feeds in taps. Nothing sets up changetexture, the script that swaps and moves the lever over its slot, and nothing reports what it does. I'll add a "gear" mode, checked before the store path, which returns early so the store flow stays as it is. Each argument after the level is a drag written as "X1,Y1-X2,Y2". I split it on the dash and parse both ends with the existing Point helper.

Building the scene gets its own public method so tests can call it directly. It clears the scene and sets JControlledCar.currentlevel. It adds a "gearset" object with a GUITexture and a "gear" object one step in front on z. It attaches changetexture to the gear object and wires its gear and gearset fields by hand, which is probably how the scene inspector would have wired them. One Engine.Frame lets changetexture's setup run before the first print. Printing reuses Pixels on GetScreenRect so the output format matches the store mode.

The tests should pin down these points:
- The texture name depends on the level: "bup" at level 1 and "bup1" at other levels.
- The lever rests at the slot's pixelInset height divided by 1.5, and swipegear starts false.
- A downward drag from 150 to 70 leaves the lever alone, while a drag to 69 drops it below zero, sets swipegear and logs "down swipe".
- An upward drag ending at 130 keeps swipegear set, while one ending at 131 restores the rest position and clears it.

swipegear is static, so it can carry over between tests. Rebuilding the scene for each case matters for that reason.